The game scene that the test harness builds for scripted play is missing parts the real scene has, and some of what it does build sits in the wrong place. Item markers in the item park have no name tag: no rarity-coloured backing and no name text. The item rescued overlay has no banner with the item's name. The park's coin count-up is not inside the item park tutorial panel, and the tutorial's coin portrait is visible when the scene starts. Scripted runs should see the same hierarchy and starting visibility as a player does.

Right now the builder makes one ItemMarker per item location with a bare Build.Add and sets nothing on it. ItemMarker, though, has fields for a name tag object, one sliced sprite per rarity (common, uncommon, rare, ultra rare) and a name text. Those fields stay empty, so the marker code probably fails on a null reference, or shows nothing, when it tries to label an item. The ItemRescuedOverlay has the same gap: it gets a coin count-up, a coin reward mesh and a spinning coin, but no banner and no itemName text. I want to build these the way other components in the builder already are, through the Build.Add overload that takes a setup delegate, as the BezierCurve is. The fields are then filled when the component is made and do not depend on Build.Fill finding them later.

I make the name tag a child of the location with the four rarity sprites and the text under it, matching the real layout. The delegate refers to `location`. That variable is declared inside the loop body, so each marker gets its own location and not the last one. Names like "nameTag" repeat under each ItemLocation, but each has a different parent, so a path through the location is still unique. The new NAME#N form in Find exists for siblings that share a name.

Two changes concern hierarchy and visibility, not missing fields. The park's coinCountUp belongs under the itemParkTutorial panel, not directly under the park, so it shows and hides with the panel. The itemParkTutorialCoinPortrait should start inactive, like the tutorial hands, so I add it to the list that is switched off after Build.Fill. This matters more now that Tap and Drag refuse targets outside the camera's view: the harness is stricter about matching what a player could touch, so the built scene has to match the real one more closely. Whether anything else relies on coinCountUp being a direct child of the park still needs a look.

A test should drive the item park and check that each marker's name tag gets its text and the sprite for the item's rarity. It should check that the rescued overlay's banner shows the item name, that the park count-up is hidden while the tutorial panel is hidden, and that the coin portrait is inactive at start.